The test that sends a radar TTM sentence and a GGA sentence in a single TCP write depends on a shared radar helper. Nothing in the test itself shows that a listener stands in for the radar, that the device connects to it, or how long the test waits before writing. Someone reading the test cannot see the whole scenario it checks. The test should read on its own, from setup to teardown, like the other tests being made self-contained. It must still check that both sentences in one read are counted: one named target and the latitude.

Today TwoSentencesInOneTcpReadBothCount hands a lambda to withTcpRadar, which gives it a device and a link socket. Inside, the test builds the TTM and GGA sentences, joins them into one buffer, and sends it. It then waits until there is one radar target and a latitude. The setup the test really depends on is the TCP connection and the wait before the first write, and that is hidden in the helper. The same kind of hiding is being removed from other test files, where toolbar placement and group-streamer setup move back into the tests that use them. This test should match that style.

I'll write the setup into the test directly. A TcpListener on IPAddress.Loopback with port 0 plays the radar. A NmeaRadarNetworkDevice is set to NetworkProtocolType.TCP, with a RemoteEndPoint of 127.0.0.1 at the listener's port, and then connected. The accepted socket becomes the link. Before sending, the test sleeps for the device's ResponseTimeoutTimerInterval plus 500 ms, which is probably what the helper does as well. I should check that the inline steps match the helper exactly. If they drift, the test changes what it tests. The device sits in a using block and is closed with Close("test done"). The listener is stopped at the end, and the link sits in its own using block. withTcpRadar and its summary stay, because other tests in the file probably still use it.

The assertions do not change. The test waits with TestWait.Until for RadarTargets.Count == 1 and a non-zero Latitude. It then asserts a single target named TANKER and a latitude of 5230.0 to three places. What the test pins down is still that one TCP read holding two complete sentences yields both: the target from the TTM sentence and the position from the GGA sentence. One gap: if an assertion fails, the exception skips the explicit Close and Stop. Dispose still runs for the device, but the listener is not stopped. That costs little in a test.